Two problems in the icon file class. Duplicating a state loses its movement flag, so the copy no longer acts as a movement state after a save and reload. Opening a plain .png that has no icon description yields no states at all, so the icon editor, the map editor and the Seeker show nothing. Instead, such a file should read as one unnamed state that covers the whole image.

The state-copying path in CraftIconFile takes DirCount, FrameCount and Delay from the source state, clamped to at least 1, and then copies the frames. It never copies Movement, so a duplicate quietly becomes a normal state. The fix is to carry Movement across with the other fields. On Load, when the PNG has no description, nothing adds a state after the check, so the file has zero states. The world's icon() already treats a plain PNG as one state "" of the full image. I'll match that here and add a state "" sized from the IHDR width and height, which are big-endian at offsets 16 and 20. Adding it before AttachStateChangeHooks means it goes through the same normalization as any other state.

The test should duplicate a movement state, save and load, and check that the copy still has Movement. Next it writes one frame, which is a plain PNG, to a .png file and loads it. It then expects exactly one state named "" with the right size and real frame bytes. It should also check that IsModified stays false, because simply reading a file should not mark it dirty.